Two touch problems on the to-do list. Once a row is swiped left to show its delete button, it stays armed until the user deletes. Touching anywhere else should cancel the pending delete. Also, dragging a finger up or down across a row, as when scrolling the list, opens that task in the editor. Only a real tap should open it.

A row already clears its `isDeleting` animator flag in some paths, and the tap handler opens the editor only when the gesture was not a swipe. Horizontal swipes set `swiped`, but nothing does for vertical movement, so a scroll that starts on a row ends as a tap. I'll handle `OnSwipeUp` and `OnSwipeDown` by setting `swiped = true`, the same flag the tap path probably already checks. Cancelling on an outside touch can't be done from the row's own touch callbacks, because those only fire when the row itself is touched. So the row will register itself in `Awake` with `TouchControl.AddGlobalTouchListener`, implementing `IGlobalTouchListener`.

In `OnGlobalTouchBegins` I clear `isDeleting` unless the touched object has a `DeleteControl`. Without that exception, the touch that begins a tap on the delete button would disarm the row before the tap lands. `objectTouched` can be null when the touch hits empty space, and that should cancel too. I also guard against a null animator. The tests should show that a touch far off-screen clears `isDeleting`, that swiping again and tapping delete still removes the row, and that up and down drags leave the scene unchanged while a plain tap opens EditTask.